In the EXCHANGE redundancy mode and the default mode, a device's IP address entries are labelled only "Active" or "Non-active". When a project holds several devices, these labels look the same from one device to the next, so users cannot tell which address belongs to which device. The active and non-active IP labels in these modes should include the owning device's name, in a form translators can reorder. The PLC A/PLC B labels and the MULTIPLE-mode labels should stay as they are.

Right now the switch sets IPAddress.Name in the EXCHANGE and default branches, and NonActivePlcAIPAddress.Name in the EXCHANGE branch, through string.Format on Properties.Resources.Shared_IPPlusIdentifier. The only argument is Shared_Active or Shared_NonActive, so nothing in the label ties it to a device. The MULTIPLE branch uses Shared_IPPlcPlusIdentifier with a PLC letter, and the remaining branches use Shared_IPPlc. Neither of those is the problem.

I will pass this.Name as the first format argument and the identifier as the second. I want the name inside the localized format string rather than glued on the front, so each language decides where the name goes. That means the Shared_IPPlusIdentifier resource text in every culture has to change to use {0} for the device name and {1} for the identifier. I still need to check that. I also need to find every other caller of Shared_IPPlusIdentifier in the project. If the resource references {1}, any caller that still passes a single argument will throw a FormatException, so each one must move to the two-argument form. I am leaving the MULTIPLE branch and the Shared_IPPlc labels untouched.

On edge cases: if this.Name is null when this code runs, string.Format renders it as empty, and the label reads oddly but nothing breaks. The constructors set Name before the other fields, which helps here. I still need to check whether these labels are rebuilt after a device is renamed. If they are not, the labels will show the old name.

A test should set up a named device in EXCHANGE mode and check that IPAddress.Name and NonActivePlcAIPAddress.Name contain that name with the Active and NonActive text. It should do the same for IPAddress.Name in the default mode. It should also confirm that the PLC A/B labels and the MULTIPLE-mode labels do not change.